Several tests build their input images, PNGs and drawn PDF pages by hand. Some use System.Drawing, which ties the test suite to a platform-specific graphics library. The tests also copy the same text-extraction and rendering helpers between classes. I want these fixtures to come from one shared, portable place, so each test stays short and runs anywhere.

At present AddedImageRendersInItsRect makes its 4 × 4 black PNG with System.Drawing.Bitmap, Graphics.Clear and ImageFormat.Png, then saves the result through a MemoryStream. The signature test does the same for an 8 × 4 image. FormTests fills a raw red buffer by hand and passes it to ImageXObject.Png. ConversionTests keeps private helpers for drawing, rendering and reading text, and OpsTests keeps its own for reading text and finding words. I want to gather all of this into the shared TestPdf helper class. The solid-colour case becomes a single call that takes width, height and an RGB triple, here TestPdf.Png(4, 4, 0, 0, 0). Encoding through the project's own PNG writer is probably simpler than keeping System.Drawing around just for tests, though whether that dependency can go completely still needs a look across the rest of the suite.

The test's intent doesn't change. A small black image added to a rect should render inside that rect after the document is reopened. I should check that the new PNG decodes the same way for AddImage. The old bitmap came from a default-constructed System.Drawing.Bitmap and was cleared to black, so it had alpha, and the signature test's comment says its image has alpha too. I also need to confirm that TestPdf.Png produces an opaque, decodable image, so the darkness check in the rect still passes.